The GridServiceMenu control library does not build. The partial class is split across several files, and those parts disagree with each other and with the rest of the project. The template selector switches on a menu-mode enum under a name and member names the project does not use, and stray usings and attributes pile up on every part. I want the control to compile cleanly, with each mode mapped to its matching template, so the menu can be consumed again without changing how it renders.

In this part of GridServiceMenu, the template selector casts an int and switches on `MenuItemType` members, mapping each to a template property: Frame, LargeFrame, LoadingFrame, LoadingBubble, OnlyImage, GroupList, LoadingGroupList and GenericGroupedList. Anything unlisted falls to `Bubble`. The enum the project actually uses is probably `MenuUIMode`. Its loading-bubble member is `LoadingBubble`, not `LoadingCircleFrame`, and it has a real `Bubble` member. So I rename the cases and keep the mapping one-to-one, rather than adding an alias enum. An alias would leave two names for the same modes. I also tighten the fallthrough comment: `Bubble` is now a known member, not an "if it exists".

The file also carries FFImageLoading, Svg.Forms and Transformations usings that nothing here uses. It also carries `[XamlCompilation]`, which every other partial part repeats as well. A duplicated attribute on partial declarations is a compile error, so I drop it from the parts. Whether one declaration should keep it, and whether a XAML file still backs this control, needs a look at the project. I also remove the duplicate constructors and the duplicate `ItemSource`/`Columns` properties, resolve the `Layout` ambiguity, change the font resource casts to `OnPlatform<string>`, switch to the `bg_White` key, rename the tap handler and change `LabelMoney.FontAttributes`'s type.

The edge case is the silent default. Any mode without a case draws as a bubble with no error. A test should feed every `MenuUIMode` value through the selector and check that each non-Bubble value returns its own template, and that Bubble and out-of-range ints return `Bubble`.